The newer geometry code (shells on closed curves, prongs, profiles swept along a rail) needs several curve operations that the shared tools class does not offer. Today each caller would have to repeat its own version. The missing operations are: thickening an open planar curve into a closed band, flowing breps between curves without the extra turning arguments, dividing a curve into points a fixed distance apart, a circle through two diameter points, the least distance from a curve to nearby points, and the curve–plane intersection nearest a point. Each should report failure plainly instead of throwing.

The tools class already holds general curve and brep helpers, including a nine-argument FlowByCurve. It has no way to thicken a curve, divide it by a fixed distance, build a two-point circle, measure a curve's distance to a point set, or choose one curve–plane hit out of many. The new shell, prong and dynamic-profile code probably wants these. The shell code already does its own offset-and-pick-the-shorter step inline, which shows the pattern is wanted in more than one place. I want each helper to follow one convention: a bool for success, and the geometry in out or ref parameters.

For CurveThickness I offset the curve both ways, by plus and minus thickness, on its own plane. If TryGetPlane fails, as it does for a non-planar curve, I fall back to WorldXY. I keep only offsets that come back as a single piece, and I call the shorter one inner, meaning the side where the length shrinks. I don't trust the sign of the offset to mean "inside", because that depends on the curve's direction. When both offsets have the same length, as with a straight line, the strict comparison keeps the positive one. Outer is a copy of the curve itself. The band is the outer curve, a line from its end to inner's end, inner, and a line back from inner's start to outer's start. These are joined at model tolerance, and I accept the result only if it is one closed curve. On any failure, result stays a copy of the input, so callers always get something drawable.

The short FlowByCurve overload only passes through to the nine-argument version. It adds 0 and the origin curve's start point, which probably means no turn about that point. I'll check what those two arguments mean before relying on it. I'd rather have this pass-through than make every caller spell out the defaults.

DivideCurveBySegmentDistance resets the caller's list first, so a failure never leaves stale points behind. It rejects a null curve and a distance that is not positive. It relies on DivideEquidistant, which measures straight-line distance between points, not arc length. That matches "the given distance from the one before". It returns true only when there are at least two points. CircleBy2Points takes the plane by value, moves its origin to the midpoint and uses half the distance as the radius. If the two points coincide, the radius is zero, IsValid is false, and that false is what gets reported.

MinDistance is meant to skip points far from the curve cheaply. I inflate the curve's bounding box by the tolerance plus the box diagonal and ignore points outside it. It returns false when no point was measured, and the distance is then left at double.MaxValue. CurvePlaneIntersection keeps the event whose PointA is nearest the plane's origin. For an overlap event that means the overlap's start point. When there is no hit, the caller's point is not touched.

Tests should pin several things. For an arc, the inner curve is the shorter offset and the result is closed. For a straight line, the band still forms, on the positive-offset side. A curve whose offset splits into pieces gives false with a copy as result. Division of a line by a distance that fits gives evenly spaced points, and a non-positive distance gives false with an empty list. Two coincident points give no circle. All points far away gives false from MinDistance. Of two plane crossings, the one nearer the origin is returned.